The subfamilies window can only pick a subfamily of one family that a caller passes in. From the menu there is no way to keep subfamilies (list, add, change or delete them) the way families, brands and the other catalogue tables can be kept. It should list every family's subfamilies from the menu, and still pick within one family when a caller fixes that family.

Today dlgSubFamilias's FiltroFijo always narrows to NFamilia equal to the passed family. Opened from the menu with no family, that filter probably matches nothing, so the window is empty. The shared base dlgSeleccionCatalogo is becoming a maintenance window with Nuevo, Modificar, Guardar, Cancelar and Eliminar. It needs each subclass to name its table, code column and word for a row. So here I return no fixed filter when NFamilia is empty, and give Subfamilias, NSubfamilia and "subfamilia". The default CampoNombre of Nombre fits.

Unlike brands, a subfamily belongs to a family, and its code probably repeats across families. So I override FamiliaFija to return the caller's family, "" meaning any, chosen in cbFamilia. That makes the base's EnUso add the NFamilia condition to the articles check. The Consulta here still needs a look to confirm it returns NFamilia.

A test should pin down three things. The menu lists all families' subfamilies, and a fixed family lists only its own. Deleting a subfamily used by articles of its family is refused. The same code used under another family does not block the delete.